Several small helpers in the main window code, such as CmToPx, PxToCm, the image loader and GetFormattedTextBitmap, store a result in a throwaway local variable only to return it on the next line. This adds noise and makes the helpers harder to read. The wanted outcome is tidier code with exactly the same behaviour.

CmToPx multiplies by 37.7952755905512 into a local px and then returns it. PxToCm divides into cm and returns it. The image loader assigns the finished BitmapImage to an ImageSource variable ims just to return it. GetFormattedTextBitmap wraps the result of getImgfromText in a new Bitmap held in img2. None of these locals is read twice or used for debugging, so I can return each expression directly. The arithmetic, the BitmapCacheOption.OnLoad setup, the catch that returns null and the finally block all stay as they are.

Returning loadedImage where an ImageSource is expected is a plain implicit upcast, so the result is the same. The same pattern shows up in the companion file: in the list box handler, where a local ListBox only holds the cast sender, and in the save and open dialogs, where a local bool? is tested against true. Comparing ShowDialog() directly to true keeps the null handling unchanged. A test only needs to pin the conversion values, for example CmToPx(1) and PxToCm round-tripping.